Several Access checks misbehave. Listing a database's tables fails unless some earlier check happened to open the connection to that file. Field information comes back in the schema's internal order rather than the table's column order, so position-based comparisons against the answer key can go wrong. When the index, relationship or table-value checks fail, the logs say nothing useful: two swallow the error silently and the third records only the error source. Every check should work on its own, report columns in their real order and log the actual error message.

GetTableNames calls conn.GetSchema("tables") on whatever connection already exists. It never opens one for the dataBasePath it is given, so it only works when an earlier call has set conn up for the right file. I'll call openConnection(dataBasePath) at the top of the method so it stands alone. The column routine is subtler. It sets schemaTable.DefaultView.Sort = "ORDINAL_POSITION", but then loops over schemaTable.Rows. The sort only affects the view, so the loop gets rows in the provider's order, which is probably alphabetical or arbitrary, and the sort does nothing.

The smallest fix is to loop over schemaTable.DefaultView as DataRowView. Indexing by column name, as in dr["COLUMN_NAME"], works the same on DataRowView, so the body should not need to change. I could copy the table with ToTable or use a LINQ OrderBy, but that adds an extra copy when the view is already sorted. I'll rewrite the comment to say the loop now follows column order. I'll also correct the comment above the Access type switch. The codes it produces, such as text 202, memo 203 and OLE 205, are the ADO type numbers the answer key and FblnField use. The old comment said they matched what GetColumnInfo reports, and that probably misleads whoever compares the two.

For diagnostics, the empty catch blocks in CheckIndexAcc and CheckRelationAcc should take the exception and write Loger.LogNote with the bracketed method name and ex.Message, in the same style as the other log lines. CheckRelationAcc must still set kResult to null. CheckTbVal should log ex.Message rather than ex.Source, because the source is just the assembly or provider name. Tests should check three things: field order matches the table's column order, GetTableNames works when it is the first call, and a failing check leaves its message in the log.